The console host currently drops the player straight into the home scene. It only knows the home scene and the mini-games hub, so the start screen, the loading screen and the jump game cannot be reached from typed commands. It also always plays the same pet.

I want the host to launch the way the app does, starting from the start screen, and to be able to load the loading screen and the jump game. The pet should be chosen on the command line, with Puppy as the default, and the app's name should follow from that pet. The printed state should include which pet is current, and a pet object should report its animation state rather than just "active". Without this, the app's launch flow and its other pets cannot be checked by hand.

Right now Main takes no arguments. It registers only "GameScene" and "Games", loads "GameScene" directly, and then runs the host for one second with Host.Run(1f), diffing state before reading commands. Nothing chooses a pet, so HomeScene always builds its default one. The state dump covers stats, name and food but not the pet type. The object printer gives a label's text, a sprite's fill, or just "active".

To start from the beginning, RegisterScenes needs "StartScreen", the loading screen under LoadingSceneManager.LoadingScreenSceneName, and JumpGame.SceneName, built by StartScenes.Start, StartScenes.Loading and JumpGame.Build. Using the loading manager's own constant for the scene name keeps the host and the manager from disagreeing about it. The tests can probably then reuse StartScenes.Loading instead of building their own loading scene. Main then loads "StartScreen".

The single Host.Run(1f) becomes 60 separate Host.Step calls, each wrapped in Run. That way every frame's changes are printed as the start and loading screens move through their transitions into the home scene. Sixty is my guess at enough frames; it needs checking against how long the loading screen actually takes.

For the pet, an optional first argument is parsed with Enum.Parse into PlayerAniController.PlayerType and stored in HomeScene.PetType. Host.ProductName becomes "My " + PetType + " Pet". A bad name will throw from Enum.Parse, which I think is acceptable for a developer host. Both of these are set before RegisterScenes and the first scene load, so the start screen already sees the right pet.

The state map gains "pet" from PlayerPrefsKey.GetPlayerType(), so a pet swap shows up in the diff. In the object printer, a label still comes first and a sprite second. After those, an object with a RepeatStateMachine prints its currentState.

The tests should pin down three things. Changing pets must put the new pet and its panel in the first pet's place and update the stored type, and the new panel must drive the new pet. Choosing a nonexistent pet index must only close the picker. The loading screen's more-games promo must still enter "GameScene" after it closes.